The PLC code-generation classes are full of redundant casts. They write (short) on constants assigned to MachineCodeBytes and (byte) on literal arguments to SetMachineCode. They double-cast values read from GetMachineCode, and they cast the ladder to IProgram only to reach MnemonicList. These casts add noise and hide intent. They should go, with the emitted machine code left exactly as it is.

In this file, the timer/counter allocation path sets MachineCodeBytes on the mnemonics at commandIndex + 4 and commandIndex + 5 to 0x4. Each value carries an explicit (short) cast. The next mnemonic is already set to a plain 0 with no cast. A constant like 0x4 converts implicitly to a short property, and probably to whatever integer type MachineCodeBytes now has, so the cast is pure noise. It also makes these lines inconsistent with their neighbours. I drop the casts rather than introduce named constants, because this is a tidy-up and not a redesign of the byte-size bookkeeping.

The same cleanup runs across the sibling PLC classes. Literal (byte) arguments to SetMachineCode go. Double byte casts inside masks collapse to a single outer cast, which still narrows the int result of the &. Casts of ladder to IProgram go wherever ladder.MnemonicList is reachable directly. One case needs care: MachineCodeSize assigned to MachineCodeBytes without a cast compiles only if the property type allows it, so I check that the property type matches. Existing tests should show byte-identical machine code before and after.